Pausing during the tutorial and then resuming drops the player out of the tutorial and into the ordinary game, so the remaining tutorial parts are skipped. Resume should return to the tutorial part that was paused. The distance notice should also never claim more than the distance actually travelled.

Today `GameManager.Resume` sets the state to GAME no matter what was paused, and `Pause` keeps no record of where play was. A pause in TUTORIAL_PART_1 therefore comes back as GAME. The tool kit path has the same flaw. The fix belongs in GameManager: `Pause` and the tool kit request remember the current tutorial part or GAME, and `Resume` and `UseToolKit` restore it. I am not adding a tutorial special case in `Resume`, because one remembered state covers both paths. Other code that depends on the old behaviour still needs a look.

In the run test I pause and resume right after the tutorial starts. I then assert that the state still begins with TUTORIAL_PART_. I check the prefix rather than an exact part because A is held and the tutorial may advance during the wait. The existing wait for TUTORIAL_PART_2 then shows the tutorial continues. Separately, I pin the hundreds-rounded DistanceNotice value to at most the shown distance.